Past level 100, the free-play hint should appear after the end-of-game dialog. Today the hint can be lost for good: the pending-end flag is cleared even when the hint is declined, for example because the end dialog is still up. The hint should be retried instead.

Today AquariumUI, once UnlockedLevel is over 100 and NeedShowEnd is set, clears NeedShowEnd before calling CheckDialog for "help_freeplay". If CheckDialog declines, for instance because another dialog such as game_end1 is already being shown, the flag is gone anyway and the player never sees the free-play hint or the arrow to the book. I'll move the clearing into the callback that runs when the hint is actually shown, next to the ArrowHelp call. That way a declined hint is tried again on a later pass. I'm not adding a separate retry path. I'll update the comment to say the flag is cleared only once the hint shows.

The test should pin down the combined case. It uses one save past level 100 with everything bought and NeedShowEnd set. On entry, game_end1 shows. After a tap, help_freeplay shows, NeedShowEnd is false, and CurrentLevel is 1. The earlier test checked the two situations separately, so it never exercised them together.